When selected rows are copied into the order grid, any source column that isn't a text, combo box or check box column is skipped. The copied cell values then land in the wrong columns, or the copy fails. Every column should carry over so values line up with their headers.

The column-building loop walks the source grid's columns and rebuilds only the text, combo box and check box ones, using CopyColumnSettings for each. Any other column type is skipped, so Grid ends up with fewer columns than Dh.Grid. The copy loop that follows runs i across Dh.Grid.Columns.Count and writes Grid[i, RowPos] from Dh.Grid[i, dtrAt.Index]. Once a column has been skipped, every later value shifts into the wrong column. Wherever the skipped column is, the index probably runs past Grid's last column and throws.

The existing comment already names this assumption. I could remap indexes by column name in the copy loop. Adding a clone of the unknown column is simpler and keeps the positions one-to-one. So I'll add an else branch that adds (DataGridViewColumn)dcAt.Clone(), and update the comment to match. A test should use a source grid with, say, an image or button column in the middle and check that the columns after it get the right values.